Five HS1 event types are cast to MonitorEventType with codes from 1000 upward that no MonitorEventType uses. Because of that, pad connection and removal, shock decisions, analysis buffers and an unpressed shock button have no meaning for callers. A pads-connected event from an HS1 should show up as padsConnected, captioned "Pads connected", like events from any other monitor.

Today DTMonitorProEventType lines up with MonitorEventType only where MonitorEventType already has a matching event. That covers items such as pet and shockAdvised. The other five members, analyzedByAllDataBuffers, dataBufferAvailable, electrodesLeadsInstalled, electrodesLeadsRemoved and shockButton_NotPressed, get private codes 1000 to 1004. Anything that casts the value to MonitorEventType ends up with a number that matches no named member. So an electrodes-installed record probably can't be recognised or captioned. I want each of the five to point at a real MonitorEventType: shockDecision, analysisBuffer, padsConnected, padsDisconnected and shockButtonNotPressed. The summary comment then reduces to "same code as the MonitorEventType of the same event."

I still need to check that those MonitorEventType members exist, adding them if they don't, and that they have captions. I also need to make sure no other code tests for the 1000-range numbers. A test should build an HS1 .d23 with a pads-connector install record between the cartridge and the shock. It should then assert that padsConnected appears in the event order, that its caption reads "Pads connected", and that its offset is 2000 ms. The retrieve should stay as an internal proprietary event.